The Juggernaut effect's second pulse is timed from RunicBladeLead, a constant that belongs to another ability, rather than the plain delay of its own sequence. If that constant is ever tuned, the Juggernaut pulses go out of rhythm. The second pulse should sit at 0.2s.

The table of Entry records lists VFXJuggernaut at 0f, 0.4f, 0.6f and 0.8f on the player, which is a clear 0.2-second cadence. The second pulse breaks the pattern by using RunicBladeLead as its delay. That constant probably belongs to the Runic Blade timing. Whatever its value is today, borrowing it couples two unrelated abilities, so a change to the Runic Blade lead would quietly shift one Juggernaut pulse. Writing the literal 0.2f makes the entry match its neighbours, which all use literals. I am not adding a new Juggernaut-specific constant because the other steps are plain numbers and a lone named one would read oddly.

RunicBladeLead itself stays as it is. I should still check whether anything else refers to it and whether any Runic Blade entries rely on it. A test, or a quick look at the sequence, should confirm that the Juggernaut entries come out evenly spaced at 0, 0.2, 0.4, 0.6 and 0.8 seconds, independent of RunicBladeLead.